The test class that covers the client area view models, which still holds its private RecordingArea helper, also checks SyncWith by inserting, removing, replacing, moving and clearing items in the source. That check goes beyond what this suite is meant to promise. It should be dropped so the suite covers only the behaviour the project is committed to.

The SyncWithFollowsEveryChangeOfTheSource test syncs an ObservableCollection<string> with an ObservableCollection<int>. It then inserts, removes, replaces by index and moves items in the source, asserts once that the target mirrors it, then clears the source and asserts the target is empty. That makes SyncWith's handling of every notification kind a documented promise of this suite. In the same pass, other tests are coming out and AddSortDescription goes back to reading a single member name instead of a dotted path. So the suite is probably being trimmed to the behaviour the code is meant to keep. I delete only this test and leave the other tests and the RecordingArea helper alone.

Rewriting the test to assert less would still pin a contract nobody has agreed to. Dropping it is cleaner. I should check whether any other test still exercises SyncWith. If none does, its behaviour has no coverage, and that gap should be a deliberate choice rather than an accident.